The tab-tooltip hover handler in WebBrowserForm caches the last tooltip shown in a private field named `text`. That name differs from the form's own `Text` property only by case, so it is easy to confuse with the window title. The field should get a name that says what it holds, and behaviour should stay exactly the same.

The mouse-move handler works out the hovered tab from `e.X / ItemSize.Width`. If that index is within `TabPages.Count` and the tab's `ToolTipText` differs from the cached value, it calls `SetToolTip` and updates the cache. The comment there explains that the cache exists to stop `SetToolTip` running on every mouse move. The logic is sound. The trouble is the field name: `this.text` sits one keystroke away from `this.Text` on a Form. A careless edit could change the window caption, or read the caption, without any compiler complaint. Naming it `toolTipText` matches the `TabPage` property it mirrors and removes that ambiguity.

This is a rename only. The comparison, the bounds check and the `string.Empty` start value all stay as they are. I'll check the rest of the file for any other use of the field, since each one has to follow the rename. A quick manual check should confirm two things: hovering across tabs still shows each tab's tooltip, and the form's title does not change.